The upgrade levels in `PlayerPreferences.pp.upgrades` are read and written everywhere through bare numbers like `upgrades[0]`, `upgrades[3]` or `upgrades[7]`. Nobody can tell which upgrade a slot means without checking the enum's order, and the tests assert on these opaque slots. The project wants every access to name the upgrade it means, and the tests should follow.

The results tests check the bundle reward by reading `pp.upgrades[0]` next to `pp.upgrades[(int)E_UpgradeType.GateRotationDecreaser]`. So the same assertion uses a literal for one slot and the enum cast for another. Slot 0 is the scan range. The bundle path in `UpgradeUIHandler` bumps that slot, and the campaign menu logs it as "ScanRange". So the literal should become `(int)E_UpgradeType.Range`. The expected tuples stay as they are: (1, 2, 2) after the first mission, and (4, 4, 2, 3, 2) after the upgrade. The `AddShield` assertion already uses the enum. I'm only renaming the index, not changing what is checked.

I could wrap the lookup in a helper that takes an `E_UpgradeType`. But every other caller already writes `(int)E_UpgradeType.X` inline, so I'll match that and keep the array and save format untouched. The same mapping has to be applied across the codebase. `Range` and `TargetType` in `PlayerPreferences` defaults and start tests. `RegenerationSpeed` and `AddShield` in `MainMenuUIHandler`. `GateRotationDecreaser` and `SpeedDecreaser` in the player and game UI. The mission-difficulty slots in the campaign code. The tests then pin that the enum members they read still resolve to the slot the game actually mutates.